The debug and tool scenes have no automated checks: the sound bank previewer, the sound manager initialize test, the save data test, the online ranking test and the debug stage select. Any of them can break without anyone noticing until someone opens it by hand. I want end-to-end tests that load each of these scenes, drive them with the inputs a developer would use, and confirm the visible result. That means the chosen bank and item, a completed initialize, a save followed by a load, a registered score in the top ten, and the right scene reached from stage select. None of this should log errors.

ToolTests already drives scenes through Session, for example in GameDebugShowsTheStageAndPlayerOverlays, and reads what is drawn through Program.ScreenTexts. I'll follow that pattern and group related scenes so each test covers one workflow. For the sound previewer, I wait 30 frames, then press S, RightArrow and Z. I expect "2/2 wgSoundBank01" on screen and an item line starting with "2/146 ". I match the item with a prefix because the sound name after the index is not something I want to pin. The initialize test is triggered with "P1 RR" and must show "初期化しました！" within 120 frames.

Saving, loading and the ranking calls are probably asynchronous, so I use Session.Until with a frame budget rather than a fixed wait. For the save test I check the log. After "P1 RR" I wait for one "Log: result = OK". After "P1 RU" I require exactly two matching lines, which proves the load actually reported its own result rather than reusing the save's. I also check "SaveDataSys.result = OK" on screen. For ranking, I push Vertical to -1.0 and press Submit twice, with 60 frames between them. I then wait for a line that starts with "#" and contains " 12345 ", which is probably the registered score showing up in the fetched top ten.

Stage select needs two paths, so I reload the scene between them. Vertical -1.0 plus Submit should reach Stage1_2, and Cancel should return to Title. Every test ends with Session.NoErrors. Press with an axis value, Session.Log and Session.Loaded may not all exist in the harness yet, so that still needs a look. The same goes for which menu item a single -1.0 step selects in each scene.